Granary and CharcoalMaker carry some small leftovers. A resource provider method stores its result in a temporary just to return it. Granary's Deposit fetches a Building component that it never uses. Trim these so the classes read more simply, with behaviour unchanged.

In Granary, the explicit IResourceProvider.ProvideResource implementation puts the result of wheatStack.ProvideResource(type) into a local FreeResource and then returns that local. CharcoalMaker's public ProvideResource does the same thing with charcoalStack. Granary's Deposit calls GetComponent<Building>() and assigns it to b, but nothing reads b. Deposit only adds the wheat amount to wheatStack and subtracts what was added from the ResourceAmount. I'll return the stack call directly in both providers and drop the Building lookup.

The only point needing care is whether GetComponent has any side effect that Deposit relies on. It looks like a plain lookup, so removing it should change nothing except skipping one wasted call per deposit. I'm fixing the same pattern in CharcoalMaker in the same pass so the two providers stay consistent. No new tests are needed. Existing deposit and provide behaviour should pass unchanged, confirming the cleanup is purely cosmetic.